The `SetValidData` overloads in several client classes guard their `GInt16` argument by casting it to `GDtoPropertyType` before comparing it with null. The cast obscures a simple null check. The guard should test the argument directly, with the same behaviour in every affected class.

Today both `SetValidData` overloads, the one taking `stan_svr` with `stan_svr_txt` and the one taking only `stan_svr`, cast `stan_svr` to `GDtoPropertyType` before the null comparison. When the value is null or `IsNull`, they call `Clear()` and return false. The cast is probably an upcast to a base type. So the comparison resolves against whatever `==` that type has rather than against `GInt16`'s own, which makes the intent harder to read. Comparing `stan_svr` with null directly states the intent plainly. I still need to check whether `GInt16` or `GDtoPropertyType` overloads `==`, so that a null operand neither throws nor gives a different answer.

The `||` must keep its short-circuit so that `IsNull` is never read on a null reference. The same guard appears in sibling classes with `s_vz` and `stan_jak`, and probably others, so I change them all together. Tests should pin down three cases for both overloads: a null argument clears the object and returns false, a non-null argument whose `IsNull` is true does the same, and a real value still passes the guard.